Ecodial 3.4 import hangs when two UPS equipments share the same circuit Id. The second UPS is never removed from the working copy, so the caller's loop over remaining equipments never ends. The import should finish, and a circuit should still be built only once per Id.

Right now the method removes the extracted UPS from ecodialXmlEquipmentsCopy only inside the branch where EcodialXmlCircuits does not yet contain extractedUps.CircuitId. When a circuit with that Id already exists, nothing is built, but the UPS also stays in the copy. The caller keeps looping while the copy still holds equipments, so it picks up the same UPS again and loops forever. The existing comment even describes this. The fix is to move the removal out of the branch so it runs every time, while the build of the circuit and its circuit-breaker circuit stays guarded by the ContainsKey check. I prefer this over adding a second removal in an else branch, because one unconditional removal is simpler. It also keeps the "build once per Id" rule as it is.

The mutualized path that sets IsUpsMutualize runs before this point and is unchanged. I should check how the caller's loop and the equipments that were skipped behave, since the copy may need to be consistent.

A test should feed two UPS equipments with the same CircuitId. It should assert that the import terminates, that only one circuit exists for that Id, and that the copy no longer contains either UPS.